The delete-friend test only checks the confirm path of the delete button's alert. The cancel path also needs checking: pressing cancel should delete nothing, close the alert, and leave the friend in place. That guards against removing a friend by mistake.

Right now the network test taps DeleteFriendButtonUp, presses alert button 0 to confirm, and pumps until FriendGeneralLogic.IsFriend(other) is false. The cancel button is never pressed here. The plugin tests carry a long setup: they register another device through raw packets, accept a friend request, reload the friend scene, move the prefab's button, and press cancel. All of that only to check the alert closes. That work belongs in the network test, which already has a friend selected and the delete button on screen.

So in the network test I tap delete and assert PressButton(1) returns true. Then I step two frames and assert no MonoAlertDialogPlugin remains. I also assert IsFriend(other) is still true, since cancel must not delete. Then I tap again and confirm with button 0, so the same flow covers both paths. On the plugin side, the Other helper and the server-backed friend setup are then dead weight. AlertButtonsReachTheCallbackTheGameSet can go back to a plain Start() and keep only the free-coin alert check.